The guestbook reply page in the admin area is hard to read and maintain. Its load and save logic uses meaningless local names like num1, table1, tGuestBook1 and text1, so you cannot tell at a glance which value is the entry id, which is the loaded guestbook row, and which is the admin's sanitized reply. Sibling admin pages are getting the same cleanup. I want this page's locals to say what they hold and any needless conversions dropped, while what the page shows, stores and reports stays exactly the same.

The page does two things. On load it parses the id query-string value, stores it in ViewState, fetches the row with GetTableByID("GuestBook", id), and fills the labels from G_Tittle, G_Name, G_Email, G_Tel, G_Content and G_IP through HttpUtility.HtmlEncode. It formats G_Date with ToShortDateString and puts the raw G_Resumes value into the Resumes editor. On save it reads the id back from ViewState and builds a BLL.TGuestBook with the current time and the id. It runs the editor text through RemoveHTMLForEditor and then WipeScript, sets the reply author from the LoginName cookie or an empty string, and calls DAL.AdminUser.UpdateGuestbook, showing "操作成功" and going back to admin_GuestBook.aspx on success.

Nothing is broken in the behaviour. The problem is the names. num1, table1, tGuestBook1 and text1 say nothing about their contents. That matters most in the save path, where one string variable is assigned twice as it moves from the editor input to the cleaned value that gets stored. I'll rename them after their roles: id for the entry key in both methods, guestBook for the loaded DataTable, reply for the TGuestBook being filled, and replyHtml for the cleaned editor content. The other admin pages in this cleanup use the same style (manager, managerId, basic, siteName), so this page should match.

I'm keeping this a pure rename and not restructuring. I could pull guestBook.Rows[0] into its own DataRow local, or fold the two sanitizing calls into one expression. That would read a little better, but it widens the change and makes it harder to check that nothing moved. Keeping every statement in place means a reviewer only has to confirm that each old name maps to exactly one new one. The one small content change is dropping .ToString() on the GetCookie("LoginName") result when assigning G_ResumesName. The same call is compared against "" just above, so it probably already returns a string and the conversion does nothing. I'll confirm its return type before relying on that.

Edge cases stay exactly as they are because no control flow changes. A missing or non-numeric id still throws inside the load try block and goes to the existing catch. An empty result table still fails on Rows[0] the same way. The ViewState["id"] != "" check keeps its current form. It compares an object to a string, and whether it behaves as intended needs a separate look rather than being mixed into a rename. The column names, including the G_Tittle spelling, must stay untouched because they name real database fields.

Nothing else should need to change. These are method locals, so no markup, code-behind fields or callers refer to them. The Resumes, LabTitle and other control names stay the same, and so do the arguments passed to UpdateGuestbook, which are still the id, the sanitized reply text and the reply time. I'll make sure no leftover use of num1 or text1 remains in either method, since a missed one would either fail to compile or quietly point at the wrong value.

For tests I want the round trip pinned down. Loading a known entry should fill every label with the same HTML-encoded text and date format as before. Saving should pass UpdateGuestbook the same id, the same text after both sanitizing steps, and a current timestamp, and the reply name should come from the cookie when it is present and be empty otherwise. An invalid or missing id should still end up in the catch path.